Two problems in the main window. First, right-clicking a pane's tab header in the pane tab strip does nothing, even though each pane has its own context menu. That menu should appear at the click point. Second, closing the window can miss unsaved edits in a WPF-hosted control that still has focus. The prompt to save changes should account for them before it asks.

The constructor wires up _editorTabs so that changing the selection brings the editor to the front, but _paneTabs gets no mouse handling. A pane's menu sits on its TabPage's ContextMenuStrip, and that only fires for right-clicks inside the page body. A right-click on the tab header goes to the tab control, not the page, so nothing shows. I'll handle MouseUp on _paneTabs. I loop over TabCount, hit-test with GetTabRect(i), and for a right-button hit call the page's ContextMenuStrip?.Show at e.Location, relative to _paneTabs. The null-conditional covers panes with no menu. Tab rects don't overlap, so at most one menu opens. I use MouseUp rather than MouseDown to match normal context-menu timing.

For closing: OnFormClosing asks every editor but the first HasChangesToSave() before anything else. If a WPF text box still has focus, its binding has probably not been pushed to the source yet. So I call WpfIntegration.UpdateFocusedSource() first, and the check then sees the latest edit. A test should check that a right-click on the second tab opens that page's menu, and that an edit left unfocused still triggers the save prompt.